Many source files in the server project import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. In one file it appears four times in a row. The duplicates add noise and probably produce compiler or IDE warnings. Each file should import the namespace once, and behaviour should not change.

In this file the import block lists Imports GaldeLio.MyriadRemote6.Serverd.My.Resources four times in a row. A duplicate namespace import in VB adds nothing, because the first one already brings the resources into scope. The extra copies are only clutter and a likely source of redundant-import warnings. The cause is probably repeated automatic insertion by the IDE. The fix is to keep the first occurrence and drop the rest. The other imports, including the alias AppLogItemStruct, stay exactly as they are. I am not removing the namespace entirely, because resource strings are probably used in this file.

The same duplication runs across many ConnectionSr partial files, MediaController and others, so each of those needs the same cleanup. In a few of them the last remaining import is the one that goes, so I should check that those files really don't reference resource members unqualified. Nothing to test at runtime; a clean build with no new errors and fewer duplicate-import warnings is the check.